In the act one demo, the CYOA computer and Shannon only work when something fires their events or calls the actor directly. Nothing in play lets the player do it. The computer has no story, so the room never darkens, never lightens again, and the demo never ends on its own. Walking up to Shannon never brings up a "Talk" option. The wanted outcome is that a player can walk up and read the story, which darkens the room, and that reaching its end lightens the room and ends the demo. The player should also be able to walk up to Shannon and talk. The tests should drive both through clicks.

The demo room builder sets up a camera collider trigger and two exhibit objects, each a trigger and an `Actor`. It then wires `cyoaActor` to the `DemoCameraPivot`, but gives that actor nothing to do. The `cyoa-darken`, `cyoa-lighten` and `end-demo` events are only fired by the tests. The mine entrance builder makes `ActorShannon` an actor with a `MineEntranceDialogAction` "Talk", but gives it no trigger volume. So the player never enters range, and the test calls `Actor.Trigger("Talk")` itself.

I'll put a `DialogAction` "Read" on the CYOA actor. Its placeholder conversation has a line that fires `cyoa-darken` and an option "Read to the end". The conversation's `endingEvent` fires `cyoa-lighten,end-demo`. I'm reusing the dialog event mechanism rather than adding a script that raises the events, so the story can later be swapped for a real one without code. `movePlayer` is false because the camera pivot shouldn't be dragged.

Shannon gets a 6×2×6 trigger and the name "Shannon" through `Scenes.Actor`. The camera collider also needs the "Player" tag, since the trigger logic probably keys on that tag before an actor responds; I should confirm that. I'm putting the collider, the exhibits and Shannon on layer 2. Those trigger volumes would probably otherwise catch the raycasts used for clicking and looking.

Lighten and end-demo now fire together at the conversation's end. The old test waited 14 after `end-demo`. The new one waits 3 and then 11, which keeps that total, and quit must still be false at that point and true two later. The tests should click "Read", check that the fader opacity is between 0.15 and 0.25, then click "Read to the end" and the default end button. After that, they should check that the fader is cleared and that the quit timing holds. For Shannon, clicking "Talk" should bring up the "Go in" choice.